When the Info page is shown a second time, for example after a QR-code login from the ScanPage returns to it, it should appear normally with its content, including "[Protokoll anzeigen]", instead of failing. Its log-related actions must keep working, because users rely on this page to view and send the app's log.

AboutPage calls InitializeComponent in OnAppearing, not in the constructor, so the XAML tree and its AboutViewModel binding context are rebuilt every time the page shows. The XAML also declares page resources such as Primary. On the second appearance those keys already exist in Resources, so adding them again probably throws a duplicate-key error. The simplest fix that keeps the rebuild-on-appear design is to clear Resources before InitializeComponent. Moving InitializeComponent into the constructor would change how the view model gets refreshed, so I am not doing that here.

ProtokollSeiteAufrufenAsync is parameterless right now. A XAML event handler needs the (object sender, EventArgs args) signature, so I am giving it that one. Any code that calls it directly probably needs a look. The test should open Info, go through the ScanPage, and check that AboutPage appears again with no crash and still shows "[Protokoll anzeigen]".